In the thumbnail page control, the three thumb-list setters (the main one, the left one and the right one) call LoadStart with a literal zero wrapped in a redundant (int) cast. The cast adds noise and reads like a leftover. The code should read cleanly, and behaviour must stay exactly as it is.

SetThumbList, SetThumbListLeft and SetThumbListRight all begin by raising LoadStart(this, null, (int)0). The literal 0 is already an int, so the cast changes nothing. It only makes a reader wonder whether some overload or conversion depends on it. I plan to drop the cast and pass plain 0 in all three places, so the methods stay consistent with each other.

The one thing to check is that the third parameter of LoadStart really takes an int, or something an int converts to implicitly. I also want to be sure no overload of LoadStart, or of a delegate behind it, would be picked differently once the explicit cast is gone. If the parameter is an int or the delegate has a single signature, overload resolution is the same and the compiled result should not change. No new test is needed. The existing loading paths should still fire LoadStart with zero before they read the file list.